Four calls to Instantiate in GravityZoneSetup still end with "as Mesh" or "as GameObject". These casts come from older Unity APIs that returned Object. The generic overloads already return the type of the argument, so the casts do nothing. They clutter the code, and IDE analyzers probably flag them as redundant. I'd like them cleaned up so the file reads like current Unity C#, with no change in behaviour: the same meshes and corner objects should be created and parented exactly as they are now.

In rotateBaseMeshUVs and in the base-mesh loading code, GravityZoneSetup copies a mesh with GameObject.Instantiate on a sharedMesh, so that the asset loaded from Resources is never changed. In two other places, the border-creation loop and the cornerPrefab handler, it calls Instantiate(cornerPrefab, position, rotation) to make corner objects. All four calls append an "as" cast. Each argument is statically typed: sharedMesh is a Mesh, and cornerPrefab is probably declared as GameObject, which is worth confirming in the field declaration. That means the compiler already picks the generic Instantiate<T> overload, which returns T. The casts are leftovers from the era when Instantiate returned Object, and today they can never produce null, so they only add noise.

My fix is to drop the "as" suffix and leave the assignment target types as Mesh and GameObject. I considered switching to var, but explicit types at these sites say what is being cloned. They also make the code fail to compile if someone later changes cornerPrefab to a plain Object, instead of silently returning null. I am not touching the neighbouring casts. The "as Material" on Resources.Load and the (GameObject) cast on Resources.Load("Meshes/base", typeof(GameObject)) are still meaningful, because those overloads return Object. Moving them to Resources.Load<T> would be a separate change.

There is one edge case. If cornerPrefab is declared as Object rather than GameObject, the non-generic overload would be selected, and removing the cast would stop the code compiling. I'll check the declaration before relying on the change. The mesh calls are fine either way, since sharedMesh is always Mesh. No other file needs to change. There is no behavioural difference to test. A build without errors is the real check. Beyond that, a quick editor pass to confirm base mesh regeneration, UV rotation and corner prefab placement still produce parented objects is enough.